The quality, request-operation, attribute and class enumerations have been brought onto one consistent vocabulary across the data source and workspace code. This part of `OnlineDataSource` still uses the older member spellings, such as lowercase `good`, `bad_NotConnected`, `UncertainInitialValue_NonCascade`, `RequestOperation.Get`, `AttributeHandling`, `read` and `device`. It needs to use the same names as the rest of the code so that it builds. It must keep reporting the same meaning: a good local value, a communication failure when the device is unreachable, a default value when nothing has been read yet, and read-type requests.

This part of `OnlineDataSource` builds `SourceValue` and `DataQuality` objects on several paths. A value found locally is marked `QualityEnum.good`. A value that is not available locally falls back to the `DefaultValueResolver` and is wrapped in a `bad_NotConnected` status. A value that has not been read yet is reported as `UncertainInitialValue_NonCascade`, with an inner not-connected quality. The disposed-manager path also uses `bad_NotConnected`. Separately, the file records dependency start and end with `RequestOperation.Get`, passes `Get` into `Translator.CreateWriteRequest`, reads `AttributeNameEnum.AttributeHandling`, tests the `AttributeHandlingEnum.read` bit, and asks `IsThisClassDefined` about `ClassEnum.device`.

The other files that share these types already use `Good`, `DeviceCommunicationError`, `DdDefaultValue` and `WorkspaceId.Device`. So the enum definitions have probably moved to the new names, and the old spellings here probably no longer resolve. The job is to move this file onto the same members without changing what any path means.

Most of the mapping is direct: `good` becomes `Good`, `read` becomes `Read`, `device` becomes `Device`, and `AttributeHandling` becomes `Handling`. Two need judgement. For `bad_NotConnected`, I use `DeviceCommunicationError`, the same substitution the sibling files make for their not-connected cases, including the disposed-object path. For the "not yet read, reporting the default" case, I use `DdDefaultValue`. That is the value the workspace code now uses to mark a default value, and it describes this path better than any generic uncertain code would. For the operation, `Get` becomes `Read`. I could look for a closer one-to-one name for each old member, but matching what the neighbouring files already chose keeps the whole data source consistent for callers that switch on quality.

The bitmask check is the edge case I care about most. The method returns `(specifier & (int)AttributeHandlingEnum.Read) == 0`, so it relies on `Read` having the same flag value that `read` had. I need to confirm that in the enum definition rather than assume it. If the value moved, every item's readability would silently flip. Next, `RecordRequestStart` and `RecordRequestEnd` must both use `Read`, so the dependency recorder pairs them correctly. The value passed to `CreateWriteRequest` also has to be one the translator still treats as a read. Despite the method's name, it is given a read operation here, and I still need to check how the translator branches on it.

Anything that compares against these members also needs a look. That includes other partial parts of `OnlineDataSource`, the default-value resolver, consumers that test for the old not-connected or initial-value codes, and any serialisation or mapping of quality to external codes. Consumers that previously matched on `UncertainInitialValue_NonCascade` would now see `DdDefaultValue`, so they should be checked as well.

Tests should pin several outcomes. A locally available value should come back with `Good` as its primary and secondary quality. A missing local value should produce a `DeviceCommunicationError` status carrying `LocalValueNotAvailable`, with the resolver's data and quality. A never-read item should report `DdDefaultValue`, wrapping a `DeviceCommunicationError` with `NotYetAvailableNoAttemptMade`. The disposed path should report `DeviceCommunicationError` with `ConfigurationManagerHasBeenDisposed`. The handling check should return true only when the `Read` bit is absent. Finally, the dependency recorder should see a matching `Read` start and end even when the request throws.